Two of our test classes, the end-screen tests and the screen tests, each keep their own private copy of the same two helpers. One waits for the scene transition to slide off. The other clicks a button, waits for the target scene and then waits for the transition. The copies are identical today but can drift, and any new test class that navigates between screens would need a third copy. I want this "click, arrive, settle" behaviour to live once, with the game fixture every test already uses. Each test should read as a short sequence of navigation steps, and the tests should behave as they do now.

Right now both test classes declare a static Settle(GameFixture) and a static Go(GameFixture, string, string). Settle loops at most 30 times while TransitionCanvas.current is non-null, stepping the game each time. Go asserts that game.Click(button) succeeded. It then asserts that game.StepUntilScene(scene, TransitionCanvas.IN_DELAY + 5) reached the scene, with the message "button -> scene", and finally calls Settle. The two copies match, which makes them easy to move, but nothing keeps them matching.

These helpers only touch the fixture and the transition canvas, so the natural home is GameFixture as instance methods. Call sites then read game.Go("cogButton", "Settings") and game.Settle(). I could have made a shared static helper class or a base test class instead. A base class would couple the test classes through inheritance for two small methods. A separate static class would still pass the fixture around as an argument. Making them instance methods next to Click and StepUntilScene, which Go already builds on, is the smallest change, and the calls read the same way as the existing game.Press and game.Click.

Go's checks are xunit assertions, so GameFixture needs a using for Xunit. That ties the fixture to the test framework. It is acceptable because the fixture only exists for tests, and I want the assertion messages kept, because they name the button and the target scene when a navigation fails. Inside the fixture, Settle advances frames through EngineHost.Frame() rather than Step(). I need to check that this is equivalent to what Step did when called from outside. Step probably wraps a single frame, but if it also does fixture bookkeeping, the settle loop would change behaviour, and I should confirm that before relying on it. The 30-frame cap, the IN_DELAY + 5 budget and the assertion messages all stay exactly as they are.

Then every call site moves over. In the end-screen tests, the win and fail flows, the keyboard-shortcut loop, the Android skip test and the congrats/share test all switch to game.Settle() and game.Go(...). The screen tests do the same, including the settings-persistence test, which calls Go on a fixture named first. The private copies are then deleted from both classes. Other helpers such as Reload, ToTitle, Find and Btn stay in their classes, because they are specific to those tests and not general navigation. I should also search the rest of the test project for any other class that quietly copied Settle or Go, and fold it in too.

One detail deserves care: the screen test that taps playButton during the transition and then calls Go on playButton. That test relies on Go's Click returning true on the second tap, and on StepUntilScene still finding Main within its budget. Since Go keeps the same order of click, step-until-scene and settle, that behaviour should carry over unchanged.

No new test is really needed, since this is a refactor of test helpers. The existing tests are the check. They should all pass with the same assertions, especially the ones that assert TransitionCanvas.current is null right after a Go, which pins down that the shared Settle really waits the transition out. If any of them starts timing out or seeing a leftover transition, the Step versus Frame difference is the first place to look.